When a table report is run before any filter field has been filled in, the report screen stays empty: no table and no "no data" message appear. A search with no filters should draw the report's table, or its no-data text, just as a filtered search does.

The constructor sets only SearchFields to "" and leaves FieldName, Operator, FieldValue and FieldDispName null until a filter is entered. The comment above the objRecDetails.Count() check says a null FieldDispName makes that path throw. The surrounding catch swallows the exception, so the user sees a blank screen with no error. That explains why only an unfiltered run fails.

I could guard each place that reads these properties against null. It is simpler to start all four filter strings as "", like SearchFields, by chaining the assignment in the constructor. Then every later read sees a string, and a first search works without any filter. I also need to update that comment: it should name only the missing "Table" key, because the null FieldDispName no longer applies. A test should run a report without setting any filter and check that a table or the no-data label is drawn.